In the custom message box, the picture-style Cancel button (and the other buttons near the message text) sometimes cannot be clicked: the message label sits over them and takes the mouse. The buttons should always be on top and respond, so every dialog can be answered.

In FrmMessagebox's designer setup, labelMessagesText is added to Controls before pictureBoxMessagebox and all the buttons (buttonCancel, buttonOKOnly, buttonNo, buttonYes, buttonOk). In WinForms the control added first sits at the front of the z-order. The label's bounds probably stretch over the button area when the text is long or the layout grows. Where they overlap, the label is drawn over the buttons and receives the clicks. buttonCancel is a PictureBox with no PerformClick, so the user has no other way to trigger it.

I could shrink or reposition the label, or call BringToFront on each button at runtime. The simpler fix is to add labelMessagesText last, so it sits behind everything else and keeps its size and text. Because the label now sits at the back, any overlapping part of it still needs to look right. The TransparentPanel background change alongside is worth a look for that. A test should open a RetryCancel dialog and check that GetChildAtPoint just inside buttonCancel returns buttonCancel. Clicking it should return Cancel.